The generic manager base class keeps a protected static log-prefix field that derived managers rely on. Static state on a generic type is awkward and probably flagged by analyzers. Remove that field and have every manager log line keep the exact "[ManagerName]" prefix it has today.

Right now the generic base declares a protected static readonly LogPrefix built from typeof(T).Name. Its own popup-loading errors use it, and so do the log calls here: the missing APIConfig error, the HandleSeasonPassError warning and the ShowPopup failure. Because the field is static on a generic type, each closed T gets its own copy, initialised during type initialisation. That per-type static state is what I want gone, and the shared protected member only exists to build a short string.

I considered swapping the field for a protected property. That would still be a shared member that derived code depends on. Instead I am writing "[{typeof(T).Name}]" directly into each interpolated message, in the base class and here, so no static member is left and the output text stays the same. typeof(T).Name is cheap, and these calls only run on error paths, so building the prefix per call costs little. Every reference to LogPrefix has to go in the same change, or the build breaks. I still need to check other derived managers for uses. A test should check that each affected message still starts with the bracketed manager type name, followed by the same text as before.